The stack-based object pool is awkward to create and use directly. Callers have to build it and then initialize it in a separate step. They cannot supply their own factory for new objects, or a cleanup step that runs whenever an object comes back. They also cannot read how many objects the pool manages or how many are free, and they cannot top it up by hand. The per-thread StringBuilder helper shows the cost: every thread has to set up its pool before the first Reserve. I want the pool to be usable straight from a constructor, with optional creation and reset callbacks. I also want basic size queries and the usual take/return verbs that call sites expect.

Today StackPool<T> is driven by Initialize(poolSize, highWaterMarkGrowth, registerPoolMetrics). It hands out objects through Reserve and takes them back through Release, or through a range release that pushes each object back inside mLock. It keeps mTotalManagedObjects and mHighWaterMarkGrowth, builds objects through mObjectBuilder and fills itself with ExpandPool. What it lacks is any way to express at construction time how objects are made and what happens when they come back. The TempStringBuilder helper is the clearest consumer. Its thread-static Pool is null on a fresh thread, so calling Pool.Get() there fails unless someone assigned the field first. That helper also wants returned builders cleared.

My plan is a constructor chain that ends in one full constructor taking poolSize, highWaterMarkGrowth, an ObjectBuilder and an Action<T>. It sets mName from typeof(T).Name and falls back to Activator.CreateInstance<T> when no builder is given. It stores the action in a readonly mReleaseAction, then calls Initialize. The shorter overloads are the parameterless one, (capacity), (poolSize, growth) and (growth, releaseAction), and they all forward to it. The capacity overload passes zeros and then replaces mStackPool with a Stack<T> pre-sized to capacity. That only works if Initialize allocates the stack itself, which I should confirm. With zero growth that pool is meant not to grow on its own. What Reserve does on an empty, non-growing pool still needs a look. Creating it also runs Initialize with the default registerPoolMetrics, so it probably registers metrics too.

I could lean on OnReleased and have callers subclass the pool to reset objects. A delegate is lighter, though. The string builder helper can then lazily create its pool in one expression: a lambda that builds a StringBuilder with its initial capacity, and sb => sb.Clear() as the release action. I invoke mReleaseAction before OnReleased in both Release and the range release, so any bookkeeping in OnReleased sees the reset object. In the single Release this happens before the lock is taken. In the range release the call sits inside the loop that pushes under the lock, so a slow action there holds the lock longer. I accept that for now.

I also need read-only surface. Capacity and MaxCapacity both report mTotalManagedObjects. Count reports free objects on the stack, and IsEmpty is true when none are free. Grow(n) adds n to the managed total and calls ExpandPool under the lock. Add(T) hands an externally built object to the pool, counting it as managed and pushing it. AssertIsClear wraps AllPooledObjectReturned in a Debug.Assert that names the pool. Get, Take, Allocate and Pop forward to Reserve. GiveBack, Return and Push forward to Release, so call sites written against other pool APIs keep working. Action and Activator need the System namespace.

There are edge cases. Without a builder, the default Activator.CreateInstance<T> throws at runtime for types with no parameterless constructor, so such types must pass a builder. The release action also runs on objects released through the range path, and that path casts each element to T. In Add, the object is not passed through the release action.

Tests should check that a pool built with poolSize and a builder starts with Count equal to poolSize, and that every object came from the builder. Releasing, singly and by range, should call the action exactly once per object. Grow and Add should raise Capacity and Count as expected. The aliases should behave like Reserve and Release. Finally, TempStringBuilder.Reserve on a fresh thread should succeed and give back a cleared builder after a previous one was disposed.